The courtyard world-sync code spells out the per-bench seat slot count as a bare 3 wherever it turns a bench and seat into a slot index, or a slot back into a bench and seat. If that count ever changes, or someone misreads it, the seat layout silently drifts out of step with the bench definition. Some local names also read poorly: the item-state loop variable is called `item`, right next to the real pickup items, and the voice silence timer's `frame` actually holds seconds. The goal is a purely readability-focused cleanup with identical behaviour.

Seat ownership lives in one flat `seatOwners` array. Every bench gets a fixed block of slots no matter what its `seatCount` is, so slot is bench times 3 plus seat, and the comment gives the example that bench 2 seat 1 is slot 7. That 3 is written out in the constructor sizing, in the vehicle-light ownership check, in the snapshot seat diff that splits `i` back into `i / 3` and `i % 3`, in the ride-owner lookup, in `TrySeat`, `ApplySeat`, the seat-release loop that sends `SeatClientRpc`, and in `SeatFree`. Nothing ties these to one another or to the bench type. A change in one place and not the others would put players on the wrong seat, or push the index past the end of the array.

I want all of them to read the block size from `CourtyardBench.Capacity`, so the bench class owns the number and the sync layer just uses it. I could add a private constant in this sync class instead. But the slot layout only exists to hold a bench's maximum seats, so tying it to the bench is more honest. The lobby screen is getting the same treatment, with its row count taken from `CourtyardSession.Capacity`, so this keeps to one pattern. The constant has to stay 3. The seat array goes out in snapshots, and clients split it with the same arithmetic, so host and clients have to agree on the block size. With the value unchanged, the existing comment about three slots and slot 7 stays accurate.

The edge cases are the same as before. `ValidSeat` still guards `TrySeat`, `ApplySeat` and `SeatFree`, and the loops over a bench's seats still stop at `seatCount`. So a bench with fewer seats just leaves its upper slots empty. I still need to check that `seatCount` can never go above the capacity. Otherwise one bench's seats would spill into the next bench's block.

In the state-apply loop, the variable `item` is a `YardItemState`, yet the body also indexes `items[id]`, which are real pickup objects. Reading `items[id].SetNetworkHeld(item.holder ...)` makes you stop and check which is which. Renaming it `state` fixes that without changing the logic. The revision check is untouched. Clients still drop any state whose revision is not newer, the host skips that check, and the 3-unit snap threshold and the `Applying` try/finally stay the same. In the voice code, `frame` is `secondsPerFrame`, a duration used to move `nextSilence` forward and to count skipped frames after a stall longer than 0.25 s. Calling it `frameSeconds` keeps it from being confused with the frame index passed to `SendAndFilterFrame`.

Other files get matching touch-ups: `NetworkManager.ServerClientId` replaces a literal 0, and some names change, such as `lastPoseTimes`, `rotations` and `nextKick`. None of these should change how anything runs.

A test should pin the mapping. Bench 2 seat 1 must still land in slot 7. The seat array must have benches times 3 entries. A snapshot diff must call `ApplySeat` with the right bench and seat for each changed slot, and releasing a player must clear every slot they hold. For item states, a stale revision must still be ignored on a client, and a jump over 3 units must still snap. For voice, a one-second gap with 0.02 s frames must still skip about 50 indices rather than send them.